The grid overlay draws wrong whenever its length and height differ, or its length and height segment counts differ. Lines in one direction are spaced by the other axis's step. Lines in the other direction run as long as the grid's length instead of its height, so they spill past the grid's edge. The vertex count can also disagree with the number of lines being laid out. On top of that, every frame builds a fresh effect and vertex declaration that are never released. That leaks device resources for as long as the grid is shown. Non-square grids should draw exactly inside their bounds, and frames should not leak.

Each frame, `Draw` creates a new `BasicEffect` and a `VertexDeclaration` from `Renderer.GraphicsDevice`, uses them for the passes, and then drops them. Those are device resources, so they pile up until the garbage collector gets to them. I'll dispose both right after `effect.End()`, inside the `Enabled` branch where they are created, and extend the comment to say so. I'm keeping the create-per-frame pattern rather than caching them across frames, because the comment ties them to the renderer's current device. Caching would mean handling device changes, which is a bigger change. The other Runway components that build per-frame effects get the same dispose-after-End treatment, so the components stay consistent.

The geometry bug is an axis mix-up. The comment in `GenerateZGridLines` says it mirrors `GenerateXGridLines` with the axes swapped: there, offsets step along X and each line runs along Z. So in `GenerateXGridLines` the offsets step along Z, which spans `Height`. Its `lineSubDivisionSets` is already sized `HeightSegments + 1`, but the step is computed from `Length / LengthSegments` and the vertex array is sized from `LengthSegments`. I'll switch both to `Height` and `HeightSegments`.

`GenerateZGridLines` has the reverse problem. Its offsets step along X across `Length` and its set is sized `LengthSegments + 1`, yet the step and array size use `Height`/`HeightSegments`. I'll swap those too. Its line extent also sets Z to `this.Length`. The origin sits at `Position.Z - Height/2`, so Z should reach `this.Height` to end at the far edge. When the segment counts differ, the current array size disagrees with the offset set. That probably means either unused trailing vertices or an index past the end, depending on how the loop's break against `lineSubDivisionSets.Length` plays out. Square grids with equal segment counts look correct today, which is likely why this went unnoticed.

The integer truncation of the step stays as it is. The comment documents it, and changing it would alter spacing for existing grids. A test should build a grid with unequal dimensions, say `Length` 40 and `Height` 20 with 4 segments each, and call both generators. Since they're non-public instance methods, the test probably has to use reflection. It should check that vertex X spans exactly -20 to 20 and Z spans -10 to 10 around a zero position. For that to work, a `Grid` must be constructible without a live renderer just to generate vertices, which I still need to confirm.